The play-through tests break when a run doesn't go as planned. If the hero dies on a level that is being played only to draw an event, Drawn waits for a dialog that can never appear and fails with a bare "not up on level N" message. When a quit leaves a saved run behind, entering the dungeon stops at the prompt about that save. A dungeon-trait notice can also block the free-play loop. And a test can't ask that the next level draw no event at all.

Runs that fall should be tolerated and retried the way a user would do it. Failures should say what is actually on screen.

Right now DrawEvent adds an event_EachFloor listener and then plays the level through. The listener searches seeds until the first Random.value falls under 0.05 and the Range pick matches the index of the id. It resets the seed before each draw so the engine's own draw comes out the same. Drawn calls DrawEvent, waits, closes queued menus (the trait notice by a click at 320, 900), and then asserts that the dialog is up. It never looks at whether the hero died during the level. If the hero is dead, no next level starts, no draw happens, and the assert fails with a message that gives only the event id and the level number.

I'll split DrawEvent in two. SeedEvent only registers the listener. DrawEvent becomes SeedEvent plus PlayLevel(false). That lets a test seed the next level's draw without playing a level right away. The caravan guard case needs exactly this, because accepting moves the hero to a level that shouldn't draw an event of its own. For that, SeedEvent takes null to mean "no event". The seed loop then looks for a seed whose first value is at least 0.05, which is the exact complement of the 5 % draw. I could have added a separate "suppress" method, but the same seeding path with one branch keeps the reseed behaviour the same for both cases.

In Drawn, a dead hero after DrawEvent makes it return null, and the doc comment will say so. The callers then decide what to do. Goblins, for example, quits, pauses and returns false so its retry loop runs it again. Throwing would turn a legitimate outcome of random play into a test failure. When the dialog is missing for some other reason, the assert message will list the active objects whose names end in "(Clone)", leaving out deck_card ones so the hand doesn't swamp the list. That way a failure tells me which notice or menu was in the way.

Closing notices is scattered. Drawn clicks 320, 900. PlayLevel clicks 320, 40 for SimpleItemNotify, DialogHandlerAnalog and Notify_curse, and it doesn't handle InfoDungeonTrait at all, so a trait notice can stall it. I'll add a single CloseNotice that taps at 320, 900, the top edge clear of the tiles and the hand, and use it in both places. I'll also add InfoDungeonTrait to the set PlayLevel closes. Board.Settle will use the same helper for notices that close on any tap, since an idol's notice lies over the tiles.

EnterDungeon also has to cope with a run a quit left behind. After the start it waits. If EventSave_newGame is there, it taps it and waits again, so the caller always gets a fresh first level. This matters more now that tests quit and relaunch after deaths, and Boss re-enters after falling.

Tests should pin down several things. A DrawEvent with an id still brings up that dialog. SeedEvent(null) leaves the next level with no event dialog, which is what the caravan test checks after accepting. Drawn returns null and doesn't throw when the hero dies. Entering a dungeon over a leftover save lands on a fresh board. One edge case needs a look: if the level after a death never fires event_EachFloor, the listener stays registered, and it would probably reseed a later level unexpectedly.